The portfolio manager code refers to instrument-type names such as Stock, Fund and Option, and to transaction kinds that the portfolio enums do not define yet. Both enums need these names so the portfolio manager builds. Holdings and transactions should map cleanly, and stored values must stay stable.

Today the instrument-type enum in Alvero.Trader.Data.Portfolios, probably InstrumentTypes, has only a few aliases, such as Security = Instrument and Managed = UnitTrust. The transaction enum stops at Cost and Other = Miscellanious. The portfolio manager's AssetClass switch assigns InstrumentTypes.Stock, Fund and Option, and those members do not exist. The fix is to give the names it expects.

Where a name means the same as an existing member, I make it an alias: Stock and Equity map to Instrument, Fund to UnitTrust, Derivative to Future, and Charges and Fee to Cost. Renaming the existing members would break any callers that use their names. Names that need a value of their own get explicit new ones: Forex after StructuredProduct, then Bond and Option, then Additional, InitialDeposit, Transfer and Tax after Cost. I still need to check that Cost + 1 and StructuredProduct + 1 do not collide with members outside the visible part of these enums. Aliases share a value, so ToString and combo displays may show the first-declared name. A test should create a portfolio, add a Stock buy, and assert the holding appears at the latest quote.